When a playlist contains the same presentation more than once, previous/next in the viewer window behaves wrongly. The position always snaps back to the first copy, so stepping can loop or stall. Previous and next should move one slot from the copy actually playing, so repeated items work.

Today the viewer's previous and next handlers pass only the target id, from `Playlist.PreviousId` or `Playlist.NextId`, to `AdvancePlaylistAsync`. `MovingTo` then builds a playback whose `CurrentIndex` is worked out from the id, which means the first occurrence. With ids [4, 7, 4], stepping next from 7 lands on 4 but reports index 0. The next step goes back to 7, so the last slot is probably never reached. Also, when the target id equals the current id (for example [4, 4]), the service returns early and nothing moves.

The window already knows which slot it is on. So I pass `Playlist.CurrentIndex - 1` or `+ 1` as an optional index, and the playback records that as its position. I don't try to infer the position from the id alone. The playback keeps the index only if it is in range and holds that id. Otherwise it falls back to a neighbour lookup, so callers that pass no index still work. When the id is unchanged but the slot differs, only the playlist is reattached and nothing is reloaded. Tests should check stepping through [4, 7, 4] and [4, 4], and that an out-of-range index falls back.